J56 lets a player join a friend's race as a watcher, or as a racer, from the leaderboard. Today it is covered only from the garage's board. The same join should also work from the leaderboard opened during a race. Pressing the join/watch button on a friend's row there should land the player in that friend's room. It should request a session token from the server only once, and the token should come from the race scene's own token manager. In-race joins are a real path for players, and nothing checks this yet.

The existing J56 test drives the join from the garage. It sets up the garage, clicks the join button on Bob's row, and checks four things: the player ends up in the room, there is one request to token_request_3.jsp, the player's SessionToken property maps to "g77" on the server, and the player has no "watcher" property. In that test Bob joins to race, not to watch. The in-race board, reached through MultiplayerLeaderboard2's OnClick and shown as DriftKingBoard_ingame, is a different scene. No test covers joining from it. In a race the board lists no Photon rooms, so rooms have to come from the game server. That means setting NetworkLobby.UseWebRooms before the race starts.

The token request depends on an InAppRecieptManager being present. The garage has one, but the race scene builder in the other file does not create one. I add a root InAppRecieptManager to RaceScene, so the join finds a token manager in the race scene itself rather than failing or going untested.

The new test works like this. Cem's remote room "r-cem" is on track1, marked as playing, with 3 of 12 players. I start a race with cycleMaps off and give server player c55 the name Cem and a score. Then I wait for ChatManager to join its global channel and register Cem as a friend in r-cem. After opening the board, I wait for a LeaderBoardItemIcon row with CurrentProfileId "c55" whose joinWatchButton is active. The rows fill in asynchronously, so the test has to poll for this. I send OnPress and then OnClick to the button, like a real tap. The test asserts that the player is in r-cem, that exactly one token_request_3.jsp request went out, and that the SessionToken resolves to "g77". The single-request check catches duplicate token fetches, for example if both a garage manager and a race manager fired. I also update the header comment to name both boards.